This data item class, and several others in the project, no longer builds against the current shared interface library. The enumerations it uses for result codes, view results, trace levels, data type ids and format ids have had their members renamed, so every comparison, return value, trace call and switch label here refers to names that no longer exist. I want the class to compile against the library as it is now, with the same behaviour: same success checks, same traced messages, same size and type-name results per data type.

The class talks to the applet item manager and the DD manager entirely through shared enumerations. It compares calls such as GetItemHandle, fncGetOctets, fncGetAsString, fncPutValueAsString, GetEntryHandleByName, GetObjectDataTypeInfo and GetEnumerationData against GeneralCodes.OK. It returns ViewResult.OK or ViewResult.Error from the IView members and traces through TraceLvl.TraceError and TraceInfo. It also switches on DataTypeId members such as _INTEGER, BOOLEAN, FLOATINGPOINT, TIMEVALUE, BITENUMERATION, _PACKEDASCII, _OCTETSTRING and _UNINTEGER, and it initialises FormatId to NONE. The library now exposes these under different names, S_OK and E_FAIL for results, TRC_ERROR and TRC_INFO for trace levels, and DataTypeId_… and FormatId_None for the type descriptors, so none of these references resolve.

The fix is a rename and nothing else. Keeping the old names by adding aliases or a local wrapper enum would be another option, but the other classes that use these enums already need the same rename. A translation layer would leave two vocabularies for the same values in one codebase. So I replace each member one for one and keep every condition, message string and return path unchanged. The comment in NotifyChanged, the early return when objAppletItemManager is null, and the Hide and Show members that deliberately return the failure value all keep their meaning.

The risky part is DataTypeId. The result codes and trace levels map cleanly, but the data type names do not line up by spelling. TIMEVALUE seems to become DataTypeId_HartDate and _PACKEDASCII becomes DataTypeId_PCA. The float member appears to be spelled DataTypeID_Float with a capital D, which is unclear but must match the library exactly. More importantly, _UNSIGNED, _UNINTEGER and BITENUMERATION all appear to correspond to DataTypeId_UInt. The size switch and the type-name switch each have a separate case for all three. If they collapse onto one member, C# rejects the duplicate case labels. Even if it compiled, the dtmSpecific branch and its divide-by-six sizing would become indistinguishable from plain unsigned handling. Before settling the mapping I need to check the library for a distinct bit-enumeration member and for whether _UNSIGNED and _UNINTEGER really merged. Where two old values did merge, I should fold their cases rather than repeat a label.

Some edge cases depend on the defaults staying equivalent. When GetEntryHandleByName or GetObjectDataTypeInfo fails, the size getter falls through with the initial type still set to the integer member and size 0, so the cached size stays 0. That only holds if the new default really is the integer member. The comment that still says _INTEGER should probably be reworded to match. DataItem_EnumData depends on eRetval starting as the success code, so that an already filled cache is read without a lookup. That initial value has to be the new success member.

Other files need the same treatment, since the boolean accessors for the release flags, the dialog and user-message accessors, and the user-level mapping all use the old names. The state mask uses AppletItemState and the user level uses SV4USER, and those members were renamed as well. Whatever files are not yet updated still need a look, so the build is clean as a whole.

A test should pin down the outcomes, not the spelling. Registration success and failure should give the success and failure view results, with failure leaving the handle at -1. For each supported data type, DataItem_Size and the type-name getter should return the same values as before, including 1 for boolean, 32 for float, 24 for the date type, eight times the byte count for packed ASCII and octet strings, and "byte" versus "unsigned" at the 8-bit boundary. A failed lookup should still produce a size of 0 and a null type name.